This test file no longer compiles. Its named arguments use old parameter names that the sector-address test fixture and the active-contract component helper no longer accept. It should build again and keep exercising the same contract-generation scenarios against the current signatures. Only the call sites should change, not what the tests check.

The setup calls SectorAddressTestFixture.WithSector with sectorNumber:, but the fixture's parameter is now sectorId. Other test files already call it as WithSector(_context, sectorId: 1). The helper that builds a player with an active contract calls AddActiveContract with timeWarnS: and isClassLocked:. The component's generated Add method probably now takes acceptedAtGameTimeS and isFtueStarter in those positions. Sibling test files are also renaming named arguments to match the current APIs, for example contractId, type, origin and destination.

I'll rename the named arguments at the call sites. I won't switch to positional arguments, because the names are what let the tests say what each value means. The values stay the same: 0.0 for the accepted-at time and true for the starter flag. This assumes the new fields mean roughly what the old ones did, which still needs a look. If isFtueStarter changes how generation treats a held contract, the expected rewards or assertions may need revisiting. Once it builds, the existing assertions should pass unchanged.